For firms 529, 555 and 557, the upload step looks up an optional override server address, and that lookup overwrites the server settings already loaded for the firm. When the override is empty or missing, the upload should still go out with the firm's normal settings (address, user, password, port), and the override should apply only when it is present.

Right now the 529/555/557 branch calls `ldtTable.Clear()` and then fills the same `ldtTable` with the `dataconfig` query. `ldtTable` probably still holds the firm's server configuration row, which gets read after this branch. Clearing it drops that row. Filling it with a query that returns only `dataconfig` leaves a row whose other columns are empty. If the firm has no `LLIC010` row at all, the table ends up with no rows. Either way, later reads of user, password or port from `ldtTable.Rows[0]` probably get nothing, or fail on an empty table. The override only replaces `lcServeripaddress`, so the rest of the configuration has to survive the lookup.

The simplest fix is to run the lookup into its own local `DataTable`, `ldtDataconfig`, and leave `ldtTable` alone. Re-querying the main config afterwards would work but costs a second round trip. The empty-string check on `dataconfig` stays as it is, so a NULL or blank value falls back to the address already held. A test should open a 555 session with a NULL `dataconfig` and a full server config row (`127.0.0.1`, `ftpuser`, `secret`, port 22), run the upload, and pin the resulting error message and the file's presence on the test server.